Each lobby test class carries its own copy of the same small helpers. TeamTests has a private way to pick the n-th shown card of a type and its own shortcut to the signed-in account. HubTests and ForgeTests have near-identical versions under other names. Refusals are checked differently from file to file: some read the error text directly, some search the screen dump, and only one checks that the error popup is open. The test helpers should be consistent across the suite, and every refusal check should confirm that the popup actually appears with the server's message.

TeamTests defines a static `Nth<T>(int n)`. It filters `Engine.Components` to those whose gameObject is active in the hierarchy and takes `ElementAt(n)`. It also defines `Player => server.Player`. HubTests has the same filtered query as `Shown<T>()`, which returns an array, plus a `Me` alias for the account and a private `AssertRefused`. ForgeTests inlines the query again inside its `TapCard` and repeats `Player`. The transfusion refusal in TeamTests only compares `lobby.errorText.text` with "Not enough items". It never checks that `errorPanel` is active, so a stale message left in a hidden panel would pass.

I'm moving these helpers up into `LobbyFixture`, since every one of these classes already derives from it. There are a few ways to put the card lookup on the fixture. One is to keep `Nth` and add `Shown` next to it. Another is to keep `Shown` returning an array. I prefer a single `Shown<T>()` that returns a `List<T>`. Indexing covers the Nth cases, `Assert.Empty` still works on it, and `TapCard` can call `FindIndex` on it directly. That means one definition of "what's on screen" that matches how `tap Type[n]` counts. `Player` becomes a protected instance property on the fixture, so TeamTests drops its own copy and HubTests renames `Me` to `Player`. `AssertRefused` goes on the fixture as static, because `lobby` is static.

Semantics need care at the edges. `ElementAt(n)` throws when the index is out of range, and indexing the list throws too, so a missing card still fails loudly. `Shown` builds the whole list each time, which is fine at test scale. The order stays the order of `Engine.Components`, so the indices in the TeamTests checks (skill node 1, the AxieSelectedController at index 0, stage node 2) keep their meaning. The refusal check gets stricter, because `AssertRefused` asserts `errorPanel.activeSelf` first. I expect the transfusion path to open the popup, but that test has to run to confirm it. I'm also adding a blank line between two facts that currently run together.

This also touches the fixture's usings (System.Collections.Generic, System.Linq, Xunit). HubTests and ForgeTests lose their local copies, and ForgeTests switches its screen-dump refusal checks to `AssertRefused`. Nothing new needs testing. The existing facts exercise the helpers, and they should pass unchanged except for the tighter popup assertion, which now pins that the "Not enough items" refusal is actually displayed to the player.